The feature event receiver that registers PageParserPath entries for the English and French CLF 2.0 master pages sets each modification's Sequence with an explicit (uint) cast on a plain integer literal. The cast is noise. Clean it up so the web.config modification setup reads clearly, without changing which entries are registered or their order.

Both SPWebConfigModification initializers assign Sequence through a cast: (uint)0 for CLF20Eng.master and (uint)1 for CLF20Fra.master. Sequence is probably a uint property. C# implicitly converts a non-negative int constant to uint when the value fits, so the literals 0 and 1 can be assigned directly. The cast adds nothing and makes the reader wonder whether something unusual is going on. I'll drop it and keep the literals as they are. The resulting value and type are the same, so the order of the two EnsureChildNode entries stays as it is. Path, Name, Owner, Type and Value stay untouched.

I'm not making Sequence a shared constant or computing it from a counter. With only two entries that would be heavier than the problem deserves, and it would change the code's shape for no gain. The one thing to check is that the project still compiles. It should, because both literals are non-negative constants. No behavioural test is really needed. If anything, a check could confirm that the two modifications still carry Sequence 0 and 1 respectively.